The menu and level test classes each set up their own temporary prefs file and engine cleanup by hand, even though a shared engine test base already does this. The per-class plumbing should go, so every engine test gets the same setup and teardown and the copies cannot drift apart.

Right now MenuTests implements IDisposable itself. It builds its own "menu-" temp prefs path and, in Dispose, calls EngineHost.Reset(null) and deletes the file. LevelTests does much the same with a "level-" path, except its Dispose calls _host.Quit() before deleting. Meanwhile EngineTest already makes a "prefs-" temp path and handles setup. Its cleanup probably covers the reset and the file deletion, but I need to check that. The two copies already disagree on how to tear down the engine, and that kind of drift is what I want to stop.

So I'll derive MenuTests from EngineTest and delete its field, its Dispose and the System.IO import. Start() still passes _prefsPath to the Host constructor, so EngineTest's field has to become protected instead of private. LevelTests gets the same treatment, and I'll inline its little Find wrapper while I'm there. The existing menu tests should keep passing unchanged, which shows the base class isolates and cleans up prefs between tests.